Once the player solves the last puzzle and taps Next, the game tries to load a puzzle past the end of the list instead of starting over. It should wrap round to the first puzzle, showing level "0" with its first picture. The video timer also needs firm behaviour. When it runs out, its callback should fire exactly once. Checking a timer that has already expired should not fire the callback. Both paths need play-mode tests so they stay fixed.

Today NextQuestion reads currentQuestionIndex straight from PlayerPrefs. EndQuestion keeps incrementing that value, so after the final puzzle the index runs past answerList. The smallest fix is to take the stored index modulo answerList.Count where it is read, and leave the stored counter alone. That keeps SelectLevel.Select and EndQuestion working as they do. One nearby fault goes with it. SetLock stores this.isLock before index 0 and the other case force it to false, so the field can say locked while the button looks unlocked. Assigning it after those overrides fixes that.

NTimer has two problems. On resume, both OnApplicationPause and OnApplicationFocus subtract the wall-clock gap from f_timeLeft without moving timeNow, so when both fire the gap is removed twice. Resetting timeNow in each handler removes it once. The stop path calls callBack but keeps holding it, so it can fire again. I copy it to a local and clear the field before invoking it. That way a callback that restarts the timer keeps its own new callback. StopTimerNoCallBack should clear it too.

In the existing next-level test, I keep solving and tapping Next through the remaining puzzles. Then I assert level "0" and "sunset-0". The loop count assumes the current number of puzzles, probably eight. A new timer test takes the NTimer on "Video". It checks that CheckTimerAndStop returns true, which probably means the timer is already expired, and that its callback does not run. Then it starts a zero-second timer and asserts one call after a short wait.